The camera pictures on the Ikeda monitor form keep vanishing when the app runs under Mono. The form refreshes each camera image asynchronously, and if a refresh comes round while the previous image is still downloading, Mono cancels the running load and throws, so the picture box gets hidden. Each camera should keep showing and update once its current download finishes. Separately, dragging on the picture boxes needs a starting point: pressing the left mouse button should record where the drag begins, so the existing mouse-move handling has something to measure from.

The refresh sets WaitOnLoad to False, calls LoadAsync with the camera URL, and makes PictureBoxTO or PictureBoxLD visible. If the call throws, the Catch hides the box. On .NET a second LoadAsync during a running load goes through quietly. Under Mono it cancels the running load and throws. So whenever a refresh is faster than the camera server, the box disappears. The fix is to not call LoadAsync while a load for that box is still running.

I mark each box as busy in its Tag. LoadAsync is only called when Tag is Nothing. Then Tag is set to "Loading" and the box is made visible. One LoadCompleted handler, wired to both boxes with a Handles clause, sets the sender's Tag back to Nothing. LoadCompleted also fires when a load fails or is cancelled, so the flag clears in those cases too. If LoadAsync itself throws, control goes to the Catch before Tag is set, so Tag stays Nothing and the next refresh tries again. I use Tag rather than new form fields because it keeps the state with the box and needs no extra members. I still need to check that nothing else in the form uses these boxes' Tag.

For dragging, Form_MouseMoveSub reads Me.MousePoint, and I don't see that value being recorded from a mouse-down. I add Form_MouseDownSub. When the left button is pressed, it stores e.X and e.Y, which are in the picture box's own coordinates. It has no Handles clause, like Form_MouseMoveSub, so I still need to confirm where the handlers are attached and add it there. A test should show three things. First, a slow image source plus repeated refreshes keeps the box visible and makes only one request in flight per box. Second, after LoadCompleted the next refresh starts a new load. Third, a left press records the point and other buttons leave it alone.